The node classes disagree on the enum member names they use. DatenKind, LabelKind, PortKind, PositionKind and TypEinheitFlaecheKind are referenced by names such as Kosim, Full, Medium, Hektar, Quadratkilometer, inPort, Outlet and Qab2. These names differ from class to class, so the view code does not build against the shared inventory enums. Every node should use the one canonical set of names, so the project compiles and behaves the same everywhere.

In this file the copy path creates a new Flaeche record with DatenKind.Kosim. The label code checks LabelKind.Full and LabelKind.Medium, and the unit switch uses TypEinheitFlaecheKind.Hektar and Quadratkilometer. The sibling node classes use yet other spellings for the same concepts: Kopie, Standard and Entwurf for the data kind, WithInfo/WithOutInfo and Bemessung/Bezeichnung for labels, inPort/outPort and Inlet/Outlet for ports, and Up/Down for positions. These clearly can't all match one enum definition, so the fix is to align every reference with the canonical members. The canonical set is DatenKind.Kosimdaten, LabelKind.FullLabel and MinLabel, TypEinheitFlaecheKind.ha and qkm, PortKind.Zulauf, Ablauf and Ablauf2, and PositionKind.Top and Bottom.

Renaming the enum itself to fit each caller isn't possible, because the callers disagree with each other. Mapping intent carefully matters more than spelling. In this file Full is the name-plus-area label and Medium is the name-only label. The unit fallback to square metres in the default branch stays as it is. The odd duplicated assignment in the qkm case is harmless, and I leave it. Other node files need the same alignment, and any remaining stale names are probably only found by a build. A test should check that a copied area node gets a Kosimdaten record. It should also check that FullLabel gives the name plus "A [ha]=…" for hectares and MinLabel gives the name alone.